When a sale is generated from a proforma or an order, its lines skip the stock check that applies to lines typed directly into the sale. A quote or order for 999 units of a physical product that may not be sold without stock can be converted into an invoice, from Archivo ▸ Convertir a Factura or from the order's Guardar y facturar. The stock then goes wrong. The conversion should refuse the line with the usual "Stock insuficiente" message. The quote or order itself should still be stored, no sale should be created, and stock should stay untouched.

Today the stock rule lives inline in the method that sets a line's quantity. When ProcesarInventario is on, the product's Genero is "FISICO" and FacturarSinStock is not "S", it resolves the warehouse. That is the line's BodegaId when it is positive, otherwise the sale's. It asks Sistema.Productos.Get().StockDisponible for the stock there and throws a NegocioException "código-nombre. Stock insuficiente: n" when the quantity exceeds it. GenerarDesdeProforma copies the quoted lines straight into _Detalle, sets VentaId to 0, BodegaId to this.BodegaId and Seleccionado, then computes totals. It never goes through that quantity path, so a quoted quantity above stock passes unchecked.

I'll pull the check out into a private ValidarStock(detalle, bodegaId, cantidad) and call it from both places, so a converted line and a typed line follow one rule and one message. Routing the proforma loop through the public quantity setter instead would also recalculate discounts with CalcularDescuento, and that would change the quoted prices. The lines are supposed to come "as they were quoted", so I only want the stock check. In the proforma loop I'll call it with this.BodegaId, after setting the line's BodegaId, and with Cantidad ?? 0.0M since the quantity is nullable there. The thrown exception should stop the fill before a sale is saved. Whether the screens leave the proforma or order stored and create no Venta needs checking in the callers.

For edge cases, a product marked FacturarSinStock or not physical keeps converting freely. With ProcesarInventario off nothing changes. A null quantity counts as zero and fails only when the stock is below zero. Several lines of the same product are each checked alone against the full stock, just as typed lines are. I'm not fixing that here. I'll also update the summary of GenerarDesdeProforma to state the rule.

The test should drive the main window. It creates a quote with Ctrl+P and converts it by mnuConvertirFactura, or creates an order with Ctrl+Shift+P and uses mnuGuardarFactura. Both use 999 of a product that can't sell without stock. It should assert that a shown message contains "Stock insuficiente", that the Proforma or Pedido row count grows by one, that MAX(VentaId) is unchanged, and that stock is unchanged. To read the message, the test helper Responder has to collect the message box texts it answers and return them.